Channel stepping forward or backward never lands on the last or first channel. The wrap happens one step too early, so the end channels are skipped. Also, toggling timeshift mode should set the radio mute state directly rather than flip the app's own mute toggle, which can leave audio in the wrong state.

In the forward loop, I increment offect and reset it to -ChannelIndex once ChannelIndex + offect is greater than or equal to fInfo.Length - 1. That means reaching the last valid index already wraps to zero, so the last channel is never selected. The backward loop has the mirror problem: its test of less than or equal to zero wraps as soon as index 0 is reached, so the first channel is skipped. Making the tests strict (greater than Length - 1, less than 0) wraps only when the index truly leaves the array, and both ends become reachable. I still need to check the single-channel case, where the loops must still end on the same channel.

For timeshift, the code calls Mute(-1) and Mute(1). Probably Mute toggles or uses its argument in a way tied to UI state, so the result depends on what came before. Calling Radio.setMute(true) when entering and Radio.setMute(false) when leaving, next to Radio.setTSMute, makes the state deterministic. I should check whether Mute also updates a menu check or icon that would now go stale. Tests should confirm that stepping reaches both index 0 and Length - 1, and that mute is set correctly in each timeshift mode.